On the leave application view page, when a leave's status is "ApprovalNotRequired" and it is processed on a later postback, the year setting ID is not the one loaded with the employee's application. The correct leave year should be used for that processing.

When the page loads the application, YearSettingID is set from the YearSettings_Id column of ds_EmpAssociates. Other values from that load, such as the employee ID and the type, are kept in ViewState (iEmployeeID, lblType). The ApprovalNotRequired branch runs on a later request and reads those values back from ViewState. YearSettingID is probably a page field, so it starts fresh on each request. Unlike the others, it is never written to ViewState. By the time the branch runs it probably holds a default instead of the loaded year, and the leave is likely handled against the wrong year.

The fix is to store YearSettingID in ViewState when it is loaded, the same way iEmployeeID and lblType are stored, and to read it back with Convert.ToInt32 in that branch. Looking the year up again would cost a database call and repeat logic. Keeping it in a static field would share it across users. One edge case: if YearSettings_Id is null, the row holds DBNull.Value, which passes the != null check, so Convert.ToInt32 throws before anything gets stored. A test should load an application with a known year setting, post back with ApprovalNotRequired, and check that this year reaches the processing call.